Seeking video in an MPEG program stream or transport stream file lands on the wrong frame. These containers have no keyframe index, so the container seek can put the decoder past the keyframe that the target depends on. The first frame decoded then starts after the requested time, or no frame comes back at all. For example, seeking to 0.5 s in a 25 fps MPEG-2 .mpg with one-second GOPs should land on the frame at 0.48 s. Seeking should land on the frame covering the target in these files too, including inside the last GOP.

Today `Seek` converts the target to stream time and lets the VOB timeline handle it when one exists. Otherwise, when it gets EAGAIN, it calls `avformat_seek_file` with `targetPts` as both the timestamp and the upper bound. It then flushes the codec, clears `_sentEof`, and decodes forward. Each decoded frame is moved into `_heldFrame`, and the loop stops once `_lastPts + Format.FrameInterval` passes the target. The code trusts the container to have put it at or before a keyframe that covers the target.

That assumption fails for MPEG-PS and MPEG-TS. Without an index, the demuxer probably seeks by bytes or timestamps and can resume just after the keyframe we need. Decoding then starts at a later keyframe, so the first frame's pts is already beyond the target, or nothing decodes. The frame we end up holding is wrong, and callers read the wrong `PostSeekActualPosition`.

The fix is to check where the decode actually starts and retry from further back. I record the pts of the first frame received. If it is after the target, or if no frame came, I seek the container again to `targetPts - back`. `back` starts at zero, becomes one second (rescaled into `_streamTimeBase`), and then doubles each round, so a badly placed keyframe costs only a few attempts. Every round re-flushes the codec, resets `_sentEof`, unrefs `_heldFrame` and clears `held`, so nothing stale from an earlier round is left. The loop stops when the first frame is at or before the target, or when `targetPts - back` reaches `_formatStartPtsInStreamTb`, because seeking further back cannot help once we are at the start. An indexed container would need a per-format flag, and I have none; the check on the first frame catches the failure whatever the format.

Edge cases. When the VOB timeline handles the seek (`containerSeek` false), one pass is enough, since its own navigation data is trusted. A target past the end still has to land on the last frame. In that case `first` is at or before the target, so the loop exits after one pass and keeps the final held frame. If no frame ever decodes, `first` stays null, so the comparison is false and we keep retrying until the start bound ends the loop. Then `held` is false and we return as before. A seek error still logs and returns on every attempt. Doubling cannot run forever, because `back` grows until the start bound is reached.

A test should encode an MPEG-PS file with mpeg2video at 25 fps with a GOP of 25 and seek inside GOPs: 500 ms should land on 480, 1300 on 1280, and 3500 (inside the last GOP) on 3480. It should assert `PostSeekActualPosition` each time, and run the seeks one after another on the same decoder, so leftover state between seeks would show up.